The AutoDimension UI tests depend on whatever settings and origin corners the user has saved. Only two tests reset to defaults first, so the others can pass or fail depending on leftover state on the machine. Every test in this class should start from the default settings and origin corners, so results are repeatable on any machine.

Right now only two tests call Sample.FreshSettings as their first line: CreateDimensionsInTheDialogDimensionsTheCavitiesAsOneUndoStep and NoViewAndNoSolidBodyEndTheRunWithTheirMessagesInTheDialog. The rest of AutoDimensionTests run on whatever the user last saved. Any test that reads settings or origin corners indirectly, through the dialog or through AutoDimension itself, can then behave differently from one machine to the next or from one run to the next. I could add the call to each test one by one, but that is easy to forget when a new test is written. xUnit builds a new instance of the test class for every test, so a parameterless constructor runs before each one. I put the reset there, with a comment saying why. I also drop the two explicit calls so the reset is not done twice. The class is in the "UI" collection, which probably keeps these tests from running in parallel. A shared reset should therefore not race with another test. I still need to check whether other test classes that touch settings need the same treatment. What the tests should pin down is that each one sees default settings no matter what state is saved beforehand.